The crafting code no longer builds. Some of the crafting settings bindings won't compile as written. The recipe order and recipe type settings refer to value types that the compiler cannot resolve from here. I want the crafting projects window and its settings to compile and behave as before: the same section, keys, defaults and value ranges. Existing config files must keep loading their saved choices.

The crafting settings are bound through file.Bind. The window position entries (default -1, clamped to -1..1) and ChestRadius (default 10, clamped to 2..30) pass their description as a target-typed new(...). Bind has overloads taking a ConfigDescription and others taking a plain string description. A target-typed new is probably ambiguous between them, so the compiler rejects the call. Naming ConfigDescription explicitly settles the overload. The sibling binding code elsewhere in the plug-in already writes it out in full. The alternative is to build the description in a local first, but that adds noise for no gain. The text and the AcceptableValueRange bounds stay exactly as they are.

Order and Group bind RecipeOrder.Vanilla and RecipeGroup.All, but those enums don't currently resolve. I'll declare them at the bottom of this file. RecipeOrder gets Vanilla, Name and Tier. RecipeGroup runs from All through Other, in the same order as CraftProjects.Label, because the labels are probably indexed by the enum's value. A comment will say so, so that nobody reorders one without the other. The member names are saved into the config file as text, so they must not be renamed. Otherwise existing choices fall back to the default. I still need to check that no other file declares these enums, to avoid duplicates. A test should confirm that the project compiles and that the bound entries keep their defaults and clamping ranges. It should also check that every RecipeGroup value maps to the matching label and that a saved RecipeOrder or RecipeType value reloads correctly.